When renaming an account in the rename dialog and the database update fails, the dialog stays open but the bookings in the list already show the new name, even though the database still has the old one. The on-screen list then no longer matches what is stored. If the rename fails, the view items should keep their previous names. A successful rename should behave as it does today.

Right now the loop over the view items changes `item.Konto` and `item.Kategorie` to `defNameNew` as soon as it finds a match. Only after that does it copy those values to the matching `db.Buchungen` row, and the database work is probably followed by a save further down in the same block. If anything in that block throws, the catch handles and shows the exception and leaves the dialog open. By then the items visited so far are already renamed in memory, and nothing puts them back. To fix this, the view must not be touched until the database part is finished. So in the loop I only decide whether an item matches. I add it to a local `renamed` list and compute the database values straight from the old fields: old name becomes new name, and any other value is kept. Once the whole block finishes without an exception, a second pass renames the collected items. The only other choice is to take a snapshot and restore it in the catch, and that is more complicated than simply putting the mutation off.

The behaviours to keep are these. An item matching in both fields gets both renamed. An item with no database row is still renamed in memory, because it goes into the list before the lookup. If either name is blank, nothing changes and the dialog still closes with a true result. Tests should check three things. When the save fails, the view items keep their old names and the dialog stays open. When it succeeds, the database rows and the view items both carry the new name in every field that matched. Fields that did not match stay as they were.